The BlazorForms platform does not build because its context-menu code relies on a popup-menu screen and the FenraNix.UI.Messages namespace, and neither is part of this project's build yet. It should compile and run. Asking for a context menu should fail with a clear "not supported" error.

Right now ShowContextMenuAsyncCore passes a new PopupMenuScreen, built from the menu items and title, to UIManager.ShowWindowAsync with a backdrop. That screen is not compiled into this project yet, since the csproj leaves it out. So the platform class cannot compile. The FenraNix.UI.Messages using also brings in nothing the project builds, and it appears in another BlazorForms file as well, so I am dropping it in both places. I could stub out a minimal popup screen. I prefer to throw NotSupportedException with a plain message, plus a comment pointing at the csproj. That keeps the gap visible and avoids a half-working menu.

Every caller that opens a context menu will now get an exception, which probably ends up in the usual exception display. That is acceptable until the screen is brought into the build. The test to pin this down is simple: a context-menu request on this platform should raise NotSupportedException.